Issue 21: under Mono, the print preview of the landscape parts list does not show the whole page. Mono's preview pages are portrait, so the landscape layout gets cut off at the right and the frame's right edge is missing. The preview should show the full landscape page, as the real printout does, so users can trust the preview before they print.

Today Print_Page_Mono hands back False as soon as the print controller is a preview. The page code then draws straight onto Mono's preview page, which is portrait even when PageSettings.Landscape is set, so anything past the portrait width drops off. For real printing the function already swaps the bounds to landscape and renders through a 300 dpi bitmap. I can reuse that bitmap for preview: when previewing and the landscape rectangle differs from e.PageBounds, draw the bitmap into a rectangle as wide as the preview page, with the height scaled by the same ratio. When the widths already match (portrait pages), return False as before. I am also switching the dPage parameter to a PrintPageEventHandler, so the three PrintPage handlers can pass AddressOf themselves and the bitmap pass calls them with a Nothing sender. Those handlers must then not rely on sender.

The test fills four parts, sets iPrintListType to 1 and forces landscape. It prints through a PreviewPrintController, then counts ink rows in a narrow band near x = 1119/1169 of the preview image's width. The frame's right edge should cover more than half the image width in rows. It also saves the PNG for inspection.